On the add-ons step of booking, the starting total is wrong: it counts the chosen rooms twice, so for a single room it shows well above that room's after-tax price. It should start from exactly the sum of the displayed rooms' after-tax amounts. The add-ons list also needs display-ready text. A grouped airport transfer should appear under its category, with a description giving how many transfers it holds. Prices, including those of each transfer inside a group, should be shown in the user's currency. Each room's add-ons should carry that room's name and maximum occupancy, so the screens can show and check them.

Right now the add-ons setup sets SelectedRoomsTotalAmount to ApartmentInfoModel.TotalAmount plus the sum of AmountAfterTax over DisplaySelectedRoomsList. The old comment says it adds the after-tax amount of every displayed room "to the existing total amount". TotalAmount probably already holds the price of those same rooms, so the page starts from roughly double. I could keep TotalAmount alone, but its tax basis is unclear to me. The after-tax sum of the displayed rooms is what the page is meant to show, so I'll keep only that sum. I'll still format it with the invariant culture so the string stays the same. A test should sign in, pick one room for one night, load the add-ons and assert the string is "198", the room's after-tax total, with nothing added on top.

For the list itself, the screens currently have to work out titles, descriptions and formatted prices on their own. I'll fill these in once, right after the airport transfers have been merged into their combined entry. Doing it at that point means the grouped entry is already in AddOnList, and the deferred query that follows still sees only the combined transfer. For an item with a non-empty AirportTransferGroupingKey, the title becomes its Category. Its description is the NB_AddOns_airport_transfer_item_description text, formatted with the transfer count. If AirportTransfer is null, I'll pass 0. Ungrouped items keep their Title and Description.

Prices need care, because a grouped entry hides its individual transfers inside the AirportTransfer dictionary. I'll format the adult and child prefer-currency totals through GetAmountStringWithUserCurrency for the item and for every entry in every group. A missing dictionary falls back to an empty sequence. Earlier in this method NativeBookingAddOnsResponse is reached through a null-conditional, but this new pass reads it directly. I should check that the response is always set at this point.

In the per-room section I'll stamp each add-on with the room's ApartmentName and MaxOccupancy from item.Key. I'll do it after the booked add-ons region and before the final sort, so inserted booked add-ons get the values too. The new display and room properties on the add-on model have to exist on that type, and the views need to bind to them. I still need to look at both.